When a download stalls and hits the activity timeout, the client reports failure but the download keeps running and can leave a partial or unpacked file in the download directory. A timed-out download should stop and leave that directory empty.

Today, when lastActivity passes, the event loop raises OnDownloadCompleted with "Download has timed out." and stops processing, but it never tells the downloader. The downloader thread keeps going and may later write or unpack into the download directory. I will call CancelDownload(requestId) before reporting, so the downloader sees _cancelled and its failure cleanup deletes the archive. After WaitOne, a failed transfer also signals _downloadedEvent, so the downloader should return on _errorOccured as well. An early return can leave the ZipFile open, which probably blocks the delete, so I will hoist it and close it before cleanup. Two related fixes: the per-request queue is read outside _raisedEventsSyncRoot, and a TickCount seed can repeat request ids within one tick.

The current test uses a silent proxy and ConnectTimeout, so it never reaches the transfer stage. A 1000 ms proxy delay against a 500 ms activity timeout makes the transfer start and then stall. The test should assert no unhandled exceptions and an empty download directory.